Two controllers each carry their own private copy of the helper that turns an Identity result into either 200 or 400 with Identity's error descriptions. The copies can drift apart. I want one shared helper so the account endpoints and the user/role admin endpoints always answer Identity failures the same way.

AccountController has a private instance method Answer(IdentityResult) that returns Ok() on success, or BadRequest with the error descriptions joined by single spaces. ApplicationUsersController holds an identical private copy, used for creating and updating users, deleting users, and creating and deleting roles. I can make AccountController's copy internal static and have the other controller call AccountController.Answer. A static method has no controller instance, so Ok() and BadRequest() are not available. I return new OkResult() and new BadRequestObjectResult(...) instead, which produce the same status codes and body.

A shared base class or a new utility type would also work. One static helper is lighter, though, and it keeps the doc comment in one place; I point that comment at the other caller. ApplicationUsersController drops its private copy, and every call site there gets the qualified name. Tests should check that a failed result with several errors gives a 400 whose body is the space-joined descriptions, and that a success gives a bare 200, for both controllers.